The movement-detection option at index 75 is presented as "pirTimerEnabled". It should be the PIR "light ignore" setting, so users see and edit the right parameter. Separately, code generation crashes when no light control list is assigned. It should report the usual "No LightControlList" error instead of throwing.

The descriptor list registers a boolean item under "IDS_C_MovementDetection" with index 75, named "pirTimerEnabled" with text ID "IDS_P_PirTimerEnabled". That slot should describe the PIR light-ignore flag, so I rename it to "pirLightIgnore" / "IDS_P_PirLightIgnore" and keep the index, category and the DataItemEditor_Bool editor unchanged. The new string resource ID probably needs an entry in the resource tables, and any code that reads the value by the old name still needs a look.

In the generator, lightControlList.GenerateGetArrayName() is called directly, so a null lightControlList throws before the existing null check on outputListName can run. That check already handles the failure case by adding the "No LightControlList" error. Rather than adding a separate branch, I guard the call with a null test and let a null list fall through to that same path. A test should cover generation with no light control list and expect that error, not an exception.